The interop enums and constant holders carry cryptic names (Pmsg, Ucs, I) that say nothing about which Win32 message family they belong to. Call sites such as the focus-rectangle suppression are hard to read and check against the Win32 documentation. Give them names that match the Win32 prefixes.

When Scts.NoOriginalFocusRectangle is off, this window hides its focus rectangle. It sends WM_UPDATEUISTATE, and WM_CHANGEUISTATE as well when fSendChangeUIState is set. Both wParams are built with MCR.MAKELONG from Pmsg.UIS_SET and Ucs.UISF_HIDEFOCUS. The values are correct, but the type names don't match the documented UIS_ and UISF_ prefixes, so a reader can't tell at a glance that these are WM_CHANGEUISTATE actions and elements. Renaming the types to UIS and UISF, and the tree-view holder I to TVM, makes each call site read the way the Win32 docs do. I'm keeping the enum members and their values as they are.

Since this is a pure rename, behaviour must not change. The numeric wParam passed to both messages stays identical. The folder tree's TVM_SETTEXTCOLOR and TVM_SETBKCOLOR calls also need updating. I still need to search the project for any other references to Pmsg, Ucs or I, because anything I miss will fail to compile. The only check needed is a clean build. A test could pin the MAKELONG result for UIS_SET with UISF_HIDEFOCUS.